Tapping an unlocked level on the ChooseLevel screen loads the Demo scene straight away. There is no step to equip the player first. An open level should instead record the choice and bring up the equip panel, with the friend picker closed, and stay on ChooseLevel. Locked chapters and levels should still refuse the tap.

Right now the test drives ChooseLevel by tapping level 2, which is locked and keeps us on ChooseLevel, and then level 1, and it expects the scene to change to Demo with m_CurrentSelectLevel set to 1. That matches a ChooseLevel scene whose UIController object carries ChooseLevelUIController, where picking a level goes straight into play. The wanted flow puts an equip step between choosing and playing. So in the host's scene setup the UIController object in ChooseLevel should carry EquipUIController in place of ChooseLevelUIController, alongside the BettingUIController it already has.

The test should still check that locked taps leave us on ChooseLevel. After tapping open level 1 it should assert that m_CurrentSelectLevel is 1, that equipPanel is active and that chooseFriendPanel is not. It should no longer assert a move to Demo. I'll rename the test to say that open levels open the equip panel. Whether EquipUIController handles the lock checks and the badge states the same way as before probably still needs a look.